On-car weapons whose model has no Animation component break. Showing or hiding the weapon throws, and so does detaching its base. Such models should set up, show, detach and fire like any other, and simply play no animation.

In OnCarWeapon, the show/hide path sets the model active and then calls _gameObject.animation.Stop(). After that it looks up the "transform" state. A comment there already admits this throws when the model has no Animation component. DetachBase checks _gameObject.animation["detach_base"] without first asking whether the component exists, so it fails the same way. The cause is a single assumption: every weapon prefab carries an Animation.

I'll put a null guard on animation in both places. In the show/hide path, returning early skips the Stop and the "transform" playback, and the active flag is already set by then. In DetachBase, the null check joins the existing condition. Adding a placeholder Animation component at runtime would also work, but it is heavier than needed. The Fire calls in RocketLauncher and MissileLauncher get the same guard. A test should strip the Animation from a copy of the launcher prefab, re-arm with it, then assert the model becomes active, fires, and runs out of ammo without throwing.